The column-ordering code for the R5 feeder arrangement and the SE-R1 pendant links no longer builds. It calls feeder helpers that do not exist anywhere in scope: sort order, side counts, whether a side is clear, and whether a feeder joins two side columns. It also still uses a location helper and pendant-link member names that have since been renamed. I want both orderings to compile again against the current names and to behave as their comments describe. The failure messages and the "R5 columns" / "SE-R1 columns" notes should keep their wording, so arrangements stay traceable.

The R5 method takes a list of feeders, each a tuple of Left, Right, Side and Id. It collects the distinct Right columns as the candidate mains, refuses anything it cannot order, and then builds the order. Left-side feeders come first, sorted by FeederOrder, then the main column, then right-side feeders in the same sort. FeederOrder is called in the OrderBy lines but defined nowhere. The refusal condition probably also relies on the other predicates its comment mentions: two main columns, overlapping spans, and a feeder joining two script columns. Those predicates are missing too, so this block cannot build until they exist.

I'll define them as local functions inside the method, next to `mains`. They only make sense against this `feeders` list and its single main column, so a class-level helper would need them passed in for no gain. FeederBetween says a feeder joins two side columns when its Left is some other feeder's Right, meaning its source column is itself fed. FeedersOn counts feeders with a given Side. SideClear holds when every feeder on that side enters `mains[0]`. FeederOrder returns the feeder's own Left column, so feeders on one side stand in the order of their columns. I'm taking these meanings from the existing comments rather than inventing new rules. The local functions take the same tuple shape `feeders` has, so they fit directly into Any, Where and OrderBy.

There is one edge case. SideClear indexes `mains[0]`, and mains can be empty. That happens when there are no feeders at all, a case the code already names as ColumnOrderUndetermined. As long as the refusal condition checks the mains count before it calls SideClear, short-circuiting keeps the index safe. I need to confirm the ordering in that condition. The local functions are lazy, so declaring them ahead of the check costs nothing.

The rest of this file is rename fallout. Where() is now RuleAt(), probably renamed on the Run class elsewhere; I'll check it still returns the same rule-and-location prefix. Every Failure message and both Note calls keep their text after that prefix. In the SE-R1 pendant loop, the link's Host, Pendant and Order members are now Parent, My and Sign. The ternary keeps its meaning: a positive Sign puts the parent column before the pendant. The "SE-R2 " label now reads from Parent.Value, which is the same node Host was. The cycle check and the tie check on `free` stay as they are.

Other files in the same sweep carry matching renames. NodeKind becomes ShapeKind, the tee's Decision and Merge become outer and outer2, JoinOption takes its arguments in a new order, and SetShared's arrowFinish flag becomes join. A new partial holds shared Run helpers. I'll make sure nothing else in the project still refers to the old link member names or to Where().

A test should pin the R5 order for a small case, for example a main column with one feeder on each side, and check the logged order string. It should also check that a feeder whose Left is another feeder's Right is refused as out of scope, and that too few feeders give ColumnOrderUndetermined. For SE-R1, a pair of nested links should order host and pendant by Sign. A cyclic pair should raise OverlappingColumnRegionsOutOfScope with the RuleAt prefix.